When the same resolved network command is executed a second time while its first call is still waiting in the queue, the second call's arguments and callbacks overwrite the first. Both queued entries then report to the latest callbacks. Each call should keep its own arguments and callbacks.

The command classes assign param1, param2 and so on to fields, then pass `this` to networkCommandQueue.AddQueuedCommand. The queue stores the instance itself, and ExecuteQueued reads those fields later. If the container probably hands back the same LoadShopItemsNetworkCommand instance, a second Execute before the first runs replaces the fields, and both entries use the newest callbacks. I'll enqueue `(INetworkCommand)MemberwiseClone()` instead, so each entry holds its own snapshot. That is much less work than rewriting every command to pack its arguments into a separate object. The fields still have to be set before cloning, because the clone takes them and AddQueuedCommand may call ExecuteQueued synchronously on an empty queue. The same fix has to go into every arity of the generated command shape.

In the test, I'll queue a second LoadShopItems call behind the waiting GetMessages call. Then I'll assert that done collects "messages", "shop", "shop again" in that order, and that GetShop is sent twice.